Item drops come out in the wrong proportions. The pick compares a random value against each item's weight on its own, so higher slots are rarely chosen, and a miss falls back to the first item. Each item should drop in proportion to its own configured percent, with the short boost dropping most often.

Right now CreateItem draws alpha from zero to sumPercent and walks the percents list. It takes the first index whose single weight is at least alpha. That is not a cumulative draw. With weights 50, 30 and 20, an alpha of 40 picks index 0. An alpha of 60 matches nothing and leaves index at its default of 0. So the first item is heavily over-picked, and the odds do not match the configured percents.

I'll sum a running total over itemObjectController and read each item's own percent field. I use this field and not the parallel percents list because the percent is probably set per item by ApplyNewPercents. I still need to check that sumPercent is the sum of those same item percents. If it isn't, the tail could still fall back to 0. The test should run CreateItem many times under the Shield setting and check two things: every item drops at least once, and the third item drops more often than either of the others.